In the terrain reveal loop, the local offset variables are named east2 and north2. The "2" suffix reads like "squared" or a second copy, so the loop is harder to follow. They should get clear names, and behaviour should not change at all.

The loop walks i and j from -span to span. It multiplies each by step to get a tangent-plane offset. Any sample whose squared distance from the centre is beyond revealRadius squared is skipped. The remaining samples are projected as center * sphereRadius plus the east and north vectors scaled by those offsets. Each sample is mapped to a cell with CellIndex, and Reveal dedupes repeats. The offsets are currently called east2 and north2. Right next to the squared-distance check, that suffix suggests they are already squared, and that hurts readability.

I am renaming them to eastOffset and northOffset. That says what they are: scalar distances along the east and north axes, which pair with the existing east and north vectors. This is a local rename only. The arithmetic, the radius comparison and the counting logic stay identical, so no other code needs to change. No new test is needed beyond the existing behaviour staying the same, meaning the same cells get revealed and the same count comes back.